The lazy getters in the KrcFileLib implementation classes create a temporary KRC service factory, fetch a service from it, and then release it. Each file names that local differently: `krc`, `factoryOBJ` or `tmp`. Some also go through an extra `object` cast and interface cast. The getters should read the same way everywhere, with behaviour unchanged, so the pattern is easy to recognise and review across the library.

In this file, the `_syncFile` and `_syncEdit` getters each check for null. On the first call they create a `Cross3Krc.KrcServiceFactoryClass` into a local called `krc`, call `GetService` with a "WBC_KrcLib.*" name and "KrcFile", cast the result, and release the factory with `Marshal.ReleaseComObject` if it is a COM object. Nothing is broken. The trouble is that `krc` reads like a handle to the controller rather than the throwaway factory it is. Sibling files use `factoryOBJ` or `tmp`, and some of them hold the factory as a plain `object` and then cast it to `IKServiceFactory` before calling `GetService`.

I'll rename the local to `factory` in both getters here and use that same name everywhere else. In this file only the identifier changes. Here the types, service names, second argument, casts, and release-after-use all stay as they are, while the `object` locals elsewhere become a typed `KrcServiceFactory` without the extra cast. I'm deliberately not pulling this into a shared helper for now. The getters differ in namespace (`Cross3Krc` vs `CrossKrc`), in the target interface, and in the second argument ("KrcFile" vs "KrcFileLib"), and at least one getter wraps the null check in a lock. A plain rename keeps the review trivial. Since behaviour shouldn't change, the check is just that the project still builds and the existing tests still pass.